The CloudCommercePro import base class no longer compiles against the current Quaberia.Core. The file member of QuaberiaObjectType that it uses for its default fail, input and success files has been renamed. Importing the whole Quaberia.Core.RunTime namespace to reach Truth also no longer works cleanly. The class needs to build again with no change in behaviour. Each import type should keep its default files, named cloud_commerce_pro_import_{type}.xml, _fail.xml and _success.xml, and records should still be checked against Truth and recorded there. Every CloudCommercePro import inherits from this base, so they all stay broken until it builds.

The constructor builds FailFile, InputFile and SuccessFile as QuaberiaObject instances of kind QuaberiaObjectType.File. Each gets a default name built from the type string. The import loop reaches Truth through a using directive for Quaberia.Core.RunTime. It calls Truth.RecordExistsWithExternalId to catch duplicates and Truth.InsertRecord after a successful CloudCommerceProImport. Core now calls the file kind FileValue, so the three constructor lines have to move to that name. The file names and the PreventReprocessing default stay exactly as they are.

For Truth I could keep the using directive and hope nothing in it collides with the other imports here, such as System.IO and Quaberia.Core. The namespace is probably now a source of ambiguity, though, so I'll drop the directive and write Quaberia.Core.RunTime.Truth at both call sites. That removes any doubt about which type is meant. It is only two references, so the extra length costs little. The Magento files use shorter RunTime.Truth and Core.RunTime.Truth forms, but the full name is the one I'm sure resolves from this namespace.

The logic around those calls must not move. The existence check still runs after only a warning when ExternalId is empty, so the lookup still uses the empty value. A duplicate is still thrown, so the catch counts it as an error and writes it to the fail file. The sibling export base and the Magento upload and download tasks need the same kind of update, and some of them also pick up renamed ResultCode members. A test should check that each file property carries the file kind with the expected default name. It should also check that a duplicate ExternalId with PreventReprocessing on lands in the fail file, and that a successful import is inserted into Truth and written to the success file.